Several logging calls in the DNA director code pass constant messages through string.Format even though they have no placeholders or arguments. That adds needless formatting work and clutter and hides what the messages are. Clean these calls up so the log output stays exactly the same.

Today, calls such as LogOut.Test1 with "TESING - test1.flg flag set." and LogOut.Dbg2 with "Found solution in list." wrap a literal in string.Format with no arguments. The result is the same text, so the wrapper only adds a call, looks like it expects arguments, and could surprise anyone who later puts a brace in the message. The fix is to pass the literal straight to the logger and leave the code offsets (400000 and 800000 plus RtnCDnaDir.Code) as they are.

Other files in the same namespace have the same pattern. One is a Warn call that passes an empty object array, and another uses String.Format. Those get the same cleanup in the same pass. I keep the message text exactly as it is, including spellings like "TESING", because logs may be searched or parsed by that text. A test only needs to confirm the logged strings and codes are unchanged.